The CSS tokenizer in the rich text box rejects or breaks on `url(...)` values. The pattern for the Uri token should accept both quoted and unquoted URLs, with optional whitespace, so stylesheets with background images or similar references load without errors.

The Uri entry in the token table builds its regex by concatenating `wc`, `string_` and `urlchar`. As I count the parentheses, the pattern opens two groups after `url\(` but closes only one before the trailing whitespace and literal `\)`. That leaves the outer group unclosed, which the `Regex` constructor probably rejects. Since this sits in a static table initializer, the failure would likely surface as a type initialization error and take down all CSS tokenizing, not just URLs. The comment above it describes the intended grammar: `url(` followed by whitespace, then a string or url chars, then whitespace and `)`.

I want the smallest fix that keeps the group layout. I close the inner group right after `string_`, so the outer group holds the whole argument and the inner group holds the quoted form. Whatever reads these capture groups still needs a check that it expects this numbering. Tests should cover a quoted URL, an unquoted URL, surrounding whitespace, and an empty `url()`, and should confirm that the token table builds at all.